Several player-behaviour bugs need fixing. Movement speed grows faster than it should, because each terror update stacks the whole terror value onto speed again instead of following the current level. The knife-stab sound plays at full volume instead of its intended quiet level. The moving animation can also switch off right after a move order is issued. Speed, sound and animation should reflect the actual game state.

In UpdateSpeed, terrorLevel is overwritten first and then the full amount is added to _agent.speed. Every call therefore adds the whole terror value again, so terror 0.005 followed by 0.01 adds 0.015 instead of 0.01. I want speed to track the terror level, so I'll add only the difference between the new amount and the old terrorLevel, and only then store the new value. The knife stab sets volume to 0.2 and calls Play, but the next line sets volume back to 1 in the same frame, so the clip is heard at 1. I'll remove that reset. Since the confetti sound now inherits whatever volume was set last, UseConfetti has to set volume to 1 itself before it plays.

The IsMoving check reads remainingDistance == 0 while a path may still be pending, and that reads as zero, so the animation stops right after a destination is set. Checking !_agent.pathPending first fixes that. A test should hit the player and check that the NavMeshAgent speed equals the base speed plus the current terror, not a running sum. Here that means 5.01.